The 142RR motor-tap view model still refers to RotationDirection.Direction1 when it resets the last tap and when it adds a new default tap. The RotationDirection enum elsewhere now names its values CW and CCW. The view model needs to build against that naming so new and cleared taps still default to clockwise.

Two places in this view model hard-code the default rotation. Before RemoveTap shrinks the model, the code zeroes the last MotorTaps entry and sets its RotationDirectionValue to RotationDirection.Direction1. Separately, the add path calls Model.AddTap with RotationDirection.Direction1. Other code that uses RotationDirection, such as AddTap's default and SetPwmRotation, now uses CW and CCW. So Direction1 probably no longer resolves, or at least no longer matches everything else. Bit 0 of _nvVspFlgs clear reads as CW, which makes CW the clockwise value I want here.

The fix is to use RotationDirection.CW in both spots. I could drop the argument and rely on AddTap's default, but that default belongs to a different motor's model and the signature here differs, so I keep it explicit. I still need to search the 142RR presentation code for any other Direction1 or Direction2 uses and their bindings. A test should check that a newly added tap and a cleared tap both report CW.